On Linux price checkers, the response sent to the terminal begins with the literal text "x1bC0" instead of the ESC C0 escape sequence. The device likely shows or mishandles those stray characters. The reply should start with a real escape byte followed by C0, like the other control sequences do.

Both DATA_TEMPLATE_WITH_ART and DATA_TEMPLATE_WITHOUT_ART start with "x1bC0". That is missing its backslash, so C# treats it as the five ordinary characters x, 1, b, C, 0 and not as an escape. Every other sequence in these templates, such as "\x1b%", "\u001BB3" and "\x1b.8", is written properly. So the leading command goes out as plain text and the terminal never receives ESC C0. The fix is to write that prefix as "\u001BC0". I use \u001B and not \x1b here because \x in C# takes a variable-length hex sequence. "\x1bC0" would be read as the single character U+1BC0 and not as ESC followed by "C0". The fixed four-digit \u form avoids that trap.

The tests are wrong too. They expect the broken "x1bC0" prefix in both the found-item case (scanning 4600002 with the long demo name split at 24 characters) and the not-found Linux case (4600009). Those expectations need updating to "\u001BC0". The tests should pin the exact leading bytes so this prefix cannot regress silently.